The store test proves that buying and restoring a subscription flips the subscribed, hasSubscribe and no-ad flags, but nothing checks what that means for the player's pictures. A picture obtained through the subscription should be playable only while the subscription is active. A picture bought with coins should stay playable regardless. Without a test for this, a regression here would go unnoticed.

The existing test in AdStoreTests runs the whole flow through ThirdSdk.ThirdSDK.inst. It starts unsubscribed, pays for a purchase, checks that StoreModel.inst.subscribed, hasSubscribe and IAPCenter.inst.isNoAd become true and that the VIP_SUBSCRIPTION_NEW event fires, and then calls Restore with the store no longer holding the subscription. The picture side is never touched. Since this test already moves the subscription state through every transition, I'd rather add the picture checks here than build a separate test that repeats the purchase setup.

Before the purchase I call MyCareerModel.inst.Init(), probably because adding a picture writes into career data. Then I add two pictures through GameModel.inst.AddPicture2Mine: 901 with ACHIEVE_TYPE.COIN and 902 with ACHIEVE_TYPE.SUB. I use ids that are probably outside the catalog, so they don't collide with real content. GameDataUtil.CanPlayDirectly should then be true for 901 and false for 902 while unsubscribed. It should be true for 902 once the subscription is active, and false again after Restore takes it away. That last step is the real edge case, because it catches a picture keeping access it got earlier. I still need to check that CanPlayDirectly reads the current subscription state rather than a cached value.